When the hardware ID lookup fails and returns nothing, the agent treats that as a hardware change: it raises the change tag and overwrites the stored ID. A failed lookup should leave both the stored hardware ID and the tag untouched, so only real hardware changes get reported.

Right now the method awaits GetHardwareIdAsync and passes the result straight into the tag check, then into the store update. The check fires whenever a stored string exists and differs from the new id. A null id always differs from a stored string, so a failed query sets the change tag. The comment there even says a null id counts as a change. After that the null probably gets written over the good stored id, which means the next successful read looks like a change a second time.

I'll return false right after fetching the id whenever it is null. That happens before the tag check and before the store write. The alternative is to put a null guard inside the comparison, but then the store write would still run with null. Returning early keeps both untouched, and I also drop the comment line that calls null a change. Tests should cover three cases. First, with a stored id and a null lookup, the method returns false, sets no tag and leaves the store as it was. Second, on first run with nothing stored, a null lookup also returns false. Third, a real differing id still sets the tag.